In the grid view dynamic layout, two things go wrong. A control built under a parent group is thrown away, so later code does not get it. An index change that arrives when no index tab exists causes a null-reference crash. Both should just work.

In the branch that finds a non-null parentGroup, the code calls CreateControlInternal(node, parentGroup, ref create, false) and drops what it returns. So dc stays whatever it was before, probably null. Code further on that relies on dc then misses the control that was just built under the group. Assigning the return value to dc fixes this. I still need to check what happens to dc after this block, to be sure nothing expected it to stay unset in this path.

onIndexChanged returns only when m_freeze is set. If m_indexTab was never set, or has been cleared (CleanupAll is a likely place), the call to ValueString crashes. I read the field once into a local and return when it is null. That is better than checking the field twice, because the field could change between the check and the use.

A test should cover two cases. A node under a parent group should yield a non-null dc. Calling onIndexChanged after cleanup, or before the index tab exists, should not throw.